Several configuration forms in the sync service use meaningless or misspelled control and handler names: generic button1, button2, button3, comboBox1 and checkBox1, a "next" button called btnbutton, a CheckBox prefixed like a ComboBox (cboStartApp), textTrdAuthAdress, checkBoxTirdAuth and txtInerviewTime. This makes the forms hard to read and maintain, and the tests that drive the forms by name inherit the same confusing strings. The controls and handlers should get names that say what they do, spelled correctly, and the form behaviour, messages and saved settings should stay exactly as they are.

The UI tests drive the WinForms screens through a small reflection helper. Ui.Get fetches a control by its field name, and Ui.Call invokes a private handler by its method name. So the test file hard-codes strings such as "button3_Click", "textTrdAuthAdress", "comboBox1", "btnbutton_Click" and "txtInerviewTime". Those strings mirror whatever the designer happened to call things. In ThirdAuth that means button2 is the "next" action and button3 is save, and in DatabaseConfigForm button1 runs the connection test.

I am renaming the controls in the forms. In ThirdAuth, textTrdAuthAdress becomes textThirdAuthAddress, checkBoxTirdAuth becomes checkBoxThirdAuth, button3 and button2 become btnSave and btnNext, comboBox1 becomes comboBoxHttpMethod, checkBox1 becomes checkBoxLocalAuth, and cboStartApp becomes checkBoxStartApp. In DatabaseConfigForm, button1 and btnbutton become btnTest and btnNext, and the local flag in each of their handlers becomes linked. TimeConfigForm gets txtIntervalTime, and the ConfigXml constant is renamed to RTX_INTERVAL_TIME. The sync form's button handler probably becomes btnSync_Click, which is what the test now calls, so I need to confirm that form matches.

Because the tests look things up by string, the compiler will not catch a mismatch. A stale name only fails at runtime when the helper cannot find the member. That is why the test file has to move in the same step, rather than keeping the old strings and adding aliases in the forms. Aliases would leave both names around and defeat the point of the cleanup. The handler names matter as much as the field names. Ui.Call targets methods like btnSave_Click and btnNext_Click, so the designer wiring (Click += new EventHandler(...)) and each control's Name property have to be updated together with the method declarations. A leftover reference to an old handler name would simply stop compiling.

DatabaseConfigForm already has a btnSave, and after the rename it also has btnNext. ThirdAuth likewise gains btnSave and btnNext, so the test's calls to "btnSave_Click" and "btnNext_Click" resolve per form. I have to be careful that no form ends up with two members under one name. richTextBox1, txtmethod, txtDbconn and the label fields keep their names, so those lookups stay as they are. For the RTX_INTERVAL_TIME rename, I still need to check whether only the C# identifier changes or the underlying config key string changes too. If the stored key changed, existing configuration files would stop loading the interval value.

Nothing functional should move. ThirdAuth_Load still reads AUTH_TYPE, START_APP, THREADS and INITPWD and fills the same controls. The HTTP, SQL and WEBSERVICE branches still show the same labels and fields. DatabaseConfigForm still catches a thrown checkLink as a failed link in the next action, and the test action still only reports success or a thrown error.

The existing scenarios are what should pin this down, now using the new names. The ThirdAuth test loads the defaults, switches to HTTP and saves POST, switches back to WEBSERVICE and saves the method, and saves an empty SQL address, which is rejected with "第三方认证地址不能为空！". It then saves a valid SQL query through the next action, expects the exact message sequence, expects the DatabaseConfigForm to open, and checks that a fresh form reloads the SQL text. The database test checks the connection-error message prefix and the "MySql数据库连接失败！" path, and the time test reads the interval field as "0". If all of these pass unchanged apart from the identifiers, the rename preserved behaviour.